The Steam game scanner reads Steam's VDF text files in two separate ways. App manifests use one helper to pull a single value, while library folder paths use a second, separately declared pattern. Both follow the same `"key" "value"` and backslash-escaping rule, but they are written twice. A fix to one could easily miss the other. I want one shared way of reading VDF values for both cases. Discovered games and library folders should come out exactly as they do now, including unescaped Windows paths.

Right now `VdfValue` builds a regex from the key and returns the first match, unescaped. `LibraryFolders` uses a `[GeneratedRegex]` `PathPattern()` for `"path"` and unescapes each match through `Unescape`. That generated regex is the only reason the class is `partial`. Both patterns are the same text, `"key"\s+"((?:[^"\\]|\\.)*)"`, case-insensitive, with the same `\\(.)` → `$1` unescape. They are just written twice.

I'll fold this into one `VdfValues(text, key)` that returns every match in document order, already unescaped. The manifest reads take `.FirstOrDefault()` from it. That matches the old single `Regex.Match` behaviour: the first occurrence wins, and null means no match, so the `appId is null || name is null` skip still works. Library folders pass `"path"` and take all matches, as before. I prefer returning all values over keeping a single-value helper beside a multi-value one, because the single case is just the first element of the multi case. With the generated regex gone, `partial` can go too. The path pattern is now built at runtime through the static `Regex.Matches`, which uses the regex cache. Since this runs once per library file, the speed difference shouldn't matter.

Points to watch. The key is interpolated into the pattern without escaping. That is fine for the literal keys used here (`appid`, `name`, `path`), but I'll keep it that way on purpose. The result is lazy, so `Select` runs when `FirstOrDefault` or `AddRange` consumes it. Both do that right away, so nothing is enumerated twice. The leading quote in the pattern means `"name"` can't match inside a longer key. The later `Distinct(StringComparer.OrdinalIgnoreCase)` on folders is unchanged.

Tests should cover these cases. A `libraryfolders.vdf` with several `"path"` entries gives all of them, in order. `"D:\\SteamLibrary"` unescapes to a single backslash, and an escaped quote inside a value survives. Key matching is case-insensitive. A manifest with `appid` and `name` produces a game. A manifest missing either one is skipped.